The symbol code has names and literals that hide what they mean. In getRandomSymbolWithMaxSize, the value that is rolled, checked against sizes and returned is named randNumberSize, as if it were a size. It is actually an index into the size list. In the sprite-setting code, the mystery box is recognised by the bare number 15, so a reader has to know which symbol that stands for. I want these names and checks to say what they mean, with no change in behaviour. That makes the random size selection and the mystery box handling easier to review and safer to change.

Today getRandomSymbolWithMaxSize holds its result in randNumberSize. When symbolOdds is present, that variable takes the loop position j at which the cumulative sum first exceeds the random roll. Otherwise it takes a Random.Range roll over 0 to 10, 0 to 9 or 0 to 3, depending on the jackpot and on a classic machine. The do-while then compares maxSize against sizes[randNumberSize], and the method returns it. In every path the value is a position in sizes, never a size, so the name misleads anyone reading the loop condition. I will rename it sizeIndex. The Range bounds, the classic-machine override and the loop condition stay exactly as they are. Callers only receive the return value, so they do not change.

In the sprite setup, the branch that hands the sprite to heightConfiguration.setMysteryBoxSprite tests symbolIndex == 15. The comment calls index 15 "drawn by the height configuration" without saying what symbol it is. OddsData.SYMBOLS is already used one line above to cast symbolIndex, so I will compare against (int)OddsData.SYMBOLS.MYSTERY_BOX. I am not adding a local constant, because the enum is the single source of truth. This only preserves behaviour if MYSTERY_BOX really has the value 15. I need to confirm that in the enum before relying on it, and a test should pin it down, for example by asserting (int)OddsData.SYMBOLS.MYSTERY_BOX == 15. I will reword the comment so it names the symbol instead of the number.

This is one pass of a wider naming cleanup, and similar renames go into the cascading animators, the odds service and the balloon cloud, so I will keep this file to naming only. A useful test checks that, with a fixed symbolOdds list and maxSize, the returned index still satisfies maxSize >= sizes[result]. It should also check that a symbol with the mystery box id still reaches setMysteryBoxSprite when hasMysteryBox is true.